The configuration test writes straight to the registry using hard-coded strings for the DCut key path and the TraceLevel value name. If the configuration code ever renames these, the test drifts out of sync without warning. The test should use the same names the product uses.

In this test I open the machine registry key with the literal @"Software\Dcut". I delete the "TraceLevel" value, check that ConfigurationManager.Instance.GetConfiguration() reports a TraceLevel of 0, and then restore the value in a finally block. Those literals duplicate what ConfigurationManager reads. If the path or the value name changes there, the test would delete the wrong value or fail to open the key. It would no longer test the default-when-missing behaviour at all, and might throw a null reference on the key.

The fix is to reference the location and value name from ConfigurationManager itself, as DCutRegistryLocation and TraceLevelKey. To do that they probably have to be made public constants in the core project, and I need to check they exist with those names and that visibility. I'm not adding a test helper, because that would duplicate the names again. The test keeps asserting exactly what it did before: a missing value yields 0u, and the finally block restores it.